The rain spawner and the particle scripts hold random values in throwaway locals (xCord, yCord, x, y) before assigning them. This adds noise and reuses misleading names. Clean it up so each random value goes straight into the field it sets, with spawn behaviour unchanged.

In RainSpawner, the spawn code draws xCord from Random.Range between lowerLeft.position.x and upperRight.position.x + 1. It copies obj.transform.position into newPos, sets newPos.x, and writes it back. Then it does the same for y with yCord. Neither local is used again. The float Range includes both ends, and the + 1 on the upper bound is deliberate, so the comment about it has to stay next to the calls. I'll assign Random.Range directly into newPos.x and newPos.y. The bounds stay exactly the same, and the read-modify-write on the transform stays in place, because position is a struct copy.

I'm not merging this into a single Vector3 assignment. That would keep the order of the random draws but could change how z is handled, and this work is only about dropping the temporaries. Particle has the same pattern, where x is reused for both scale and angle, so it gets the same treatment. Behaviour stays the same, so a test only needs to check that spawned positions fall within the lower-left bounds and the upper-right bounds plus one.